The extracted-panel text box that shows where a vault was extracted is exposed as "ContextFolderTextInput", but it holds the content folder. The same confusion appears in a local variable. The naming should say "content folder" throughout, so readers and tests aren't misled.

After a successful extract, App writes Context.ContentFolder into HomePage.ExtractedPanel.ContextFolderTextInput. In the folder-picker handler, the chosen path goes into a local named contextFolder before it is passed to DoVaultSaveAndClose. The value is always a content folder, so "context" is a misnomer. It probably came from confusion with the Context object that sits beside it. This is purely a rename, and no behaviour changes.

The property is public on ExtractedPanel, so I rename it there together with its backing contentFolderTextInput control. That field is probably generated from the XAML name, so the x:Name in the panel's markup needs checking too. VaultJobTests asserts against the text box, so its reference has to change as well. Renaming the local in App is just for consistency. A test should still confirm that extracting fills ContentFolderTextInput with the test.content path. While I'm at it, I'm renaming the terse parameter in AddInline to text.